The lower bound of the random pitch range in the sound effects player's Play method has a misleading parameter name, aspitchVariation. It reads like a variation amount rather than the minimum pitch. Callers pass it by name, so it should be renamed to say what it is.

Play loads the clip from Resources under "Sounds/" plus the id. If skipIfPlaying is set and a source is already playing that clip, it returns. Otherwise it calls PlaySpecificPitch with Random.Range(aspitchVariation, maxPitch). The first float is the minimum of that range, default 1f, and the second is the maximum, default 1.1f. The name aspitchVariation hides this, and it is unclear where the name comes from. Renaming it to minPitch makes it match maxPitch, and behaviour stays exactly the same.

Because callers use named arguments, a rename breaks them at compile time. ButtonLevel and CameraMovement pass aspitchVariation: 0.9f and need to switch to minPitch: 0.9f. I still need to search the project for any other named uses. Positional callers are unaffected. I'm keeping the rename over adding an overload or a deprecated alias, because an alias would leave the confusing name around. There is no logic to test. A successful compile, with sounds still playing in the 0.9–1.1 range at those call sites, is enough.